In the photo-upload endpoint, the item that is looked up again after the reload is held in a local called `now`. That name reads like a timestamp, and the handler also works with `epoch`, so readers misread it. Rename it so the intent is clear, with no change in behaviour.

After the stock_audit log is updated, the handler calls `FindLib(SearchList(), uid)?.Item` to get the item again after the reload. It passes that item to `ImageUrl`. If that returns null, it falls back to the `/v1/items/{uid}/image?v={epoch}` URL. The local holding the item is named `now`. Beside `epoch`, that looks like a time value, and someone reading quickly could think the cache-busting parameter comes from it. I am renaming it `reloadedItem`, which matches the comment above it about the item being looked up again after the reload.

This is a rename only. The null-conditional lookup, the `??` fallback and the escaped uid stay exactly as they are. The same handler body exists in a second file, so I am making the identical rename there to keep the two in step. No behaviour changes, so no new test is needed. Any existing test of the returned `image` value should still pass unchanged.